In the guild screens, the close button and the return key only shut the current window. They do not step the player back through the guild screens the way other screens do, so Escape cannot reliably bring a player from the guild hall back to the city. The guild information screen also opens without fresh guild rank data. The close button and the return key should behave as a proper "return", and the information screen should show up-to-date rank data when it opens.

Right now GuildInfoWindow wires both its Btn_Close click and the Launch.OnClickReturn event to DoClose. GuildWindow does the same. DoClose closes only this window. So when the player presses the return key or the close button, whatever should come next, such as going back to the previous screen or stage, probably never happens. The player can end up stuck on the hall screen instead of stepping back toward the city. The window base already has an OnReturn path. I want to route both the button and the return event through it rather than add custom back-navigation in each guild window. I still need to check that OnReturn closes the window as part of its work, so I lose nothing DoClose did.

The edge case is the delegate pairing. OnPreOpen adds the handler to Launch.OnClickReturn and OnPreClose removes it. Both must name the same method, or the remove silently misses and a stale handler fires on every later return press. I'll change the add, the remove and the button binding together, in both GuildInfoWindow and GuildWindow. While I'm in OnPreOpen, I'll also have the information screen ask GuildMgr for the guild rank list next to the member list. That way rank data is current when the screen shows, and the player doesn't see whatever was cached from before.

For tests, the key check is getting back to the city by pressing Escape screen by screen, with a bounded number of presses. It should end with only the city's own windows open. The tests should also enter the hall and the information building and confirm the member list matches the server's guild.